Several report-manager tests drive Mono's managed file dialog by hand, each with its own copy of "find the file-name box, type the path, press Open or Save". The copies differ in how they find the button. I want one shared behaviour so these tests stay consistent and are easier to maintain.

In the Update Principal test, the dialog handler builds the full control list for every dialog, even for ProtractorPrincipalEditorForm, which never needs it. It then looks for a ComboBox with ComboBoxStyle.DropDown, sets its text to the path, and clicks the button whose text, with "&" removed, is "Save". The open-report test does the same but looks for "Open". Other tests click AcceptButton instead. So there are near-identical copies that can drift apart, and the ones that match on button text break if the label changes. I'll move this into one StartTests helper. It finds the drop-down ComboBox, sets the text, presses form.AcceptButton, and returns whether it handled the form. That covers Open and Save dialogs alike.

Here, the principal-editor branch stays first. The helper's false result then leads to reading msgbox_text and closing with OK. The other callers become one-liners or keep their own fallback, such as Close or setting OK. This assumes Mono's dialog always sets AcceptButton, which I should confirm. A test should check that the barcode export still writes to the path and that a message box is still captured.